Some comments and local names are stale or misleading. One comment carries a leftover all-caps note. `ErrorCode` binds a `ProbeException` under the name `application`. This is a readability cleanup with no change in behaviour, so future readers aren't misled about what the code checks.

`ErrorCode` maps an exception to a short string code with a switch expression. Its first arm matches `ProbeException` but calls the bound variable `application`, which suggests some application-level error. Renaming it to `probe` makes the arm read as what it is: return the probe's own `Code`. Arm order and results stay as they are, so `OperationCanceledException` still gives "cancelled", `UnauthorizedAccessException` still gives "access_denied", and `IOException` still gives "io_error". The existing mapping tests should pass unchanged, and I'd check they cover the `ProbeException` arm.

In the revalidation callback, the comment already says that both native kinds must be closed before copy, inspection or promotion. After that it has an all-caps "KINDS REQUIRED" aside, which restates the point in a noisier way while naming Sandboxie Desktop and Chrome. The code below it branches on `CloneKind.Sandboxie` and otherwise goes to the other runtime, so the first sentence is enough and I drop the aside. The same cleanup carries into related files: I rename locals like `ownedOnly` and `experimentalSections` to say what they hold, and I drop the "Phase-1" label.